The saved-layout test in StageTests spells out the same long expression twice: once to capture the 105 door labels and tags before leaving the stage, and again after returning. If one copy is edited and the other isn't, the comparison quietly stops being like-for-like. The layout should be defined once.

Today AStagePlayedAgainLoadsItsSavedLayout plays stage 5. It builds an array over doors 0 to 104, joining each door's thisTextMesh.text with the tag of the GameObject found by Play.Name(n). Then it reloads "Game", presses "Stage 1", waits, and rebuilds the same array inline inside Assert.Equal. The two copies are identical now, but nothing keeps them that way. This is the same kind of duplication that is being factored out of the ride and skater tests.

I'll make a local function, Layout, inside the test and call it both times. A private static helper on the class would also work, but nothing else uses this expression, so a local function keeps it next to its only use. Behaviour stays the same. The first call still materialises its result with ToArray before the scene reload, so the captured labels can't be re-evaluated against the new scene. The test should keep asserting equal layouts and zero Host.exceptions.